The mark drawing and state-restore overrides in this file still take the old rendering-arguments and mark-state types, and they reach the display converter through a cryptic member. The rendering pipeline now hands marks a different argument type that has a named converter accessor. This file has to match that so it compiles and draws as before.

This mark's Draw override takes ImGearARTRenderingArgs. It gets the device point from context.E.T on the mark's X/Y, and the pen width from context.E.V(Width), so the dot scales with zoom. ApplyState takes ImGearARTMarkStateData. The base mark's abstract signatures are moving to A.MB for rendering and A.NB for state data, and the converter is now exposed as Context. The text, ruler and other marks are being switched the same way. An override that keeps the old parameter types no longer overrides anything, so this file has to follow.

I am only swapping the types and the member access. The geometry, the rule that a zero width or null colour draws nothing, and the clearing of the base value in ApplyState stay as they are. I could bridge with adapter overloads, but that would leave two paths to keep in sync. A test should render a dot at a couple of zoom levels and check that its position and width scale as before. It should also apply empty state and check the value comes back null.